In the parameter grid's begin-edit handler, the check for important parameters copies each list entry into a separate variable before comparing and building the warning text. That extra variable adds noise. The handler should read more simply and behave exactly as it does now.

PACellBeginEdit loops over imp_PAParam, which holds row indexes. It copies each entry into temp_int, which is declared outside the loop. It then compares that copy with e.RowIndex and uses it to build the MessageBox text asking whether to change the important parameter. If the user answers No, it restores dgv.CurrentCell.Value from PAdataStore[e.RowIndex]. The copy does nothing that the foreach variable temp cannot do, so I will drop temp_int and use temp directly in both the comparison and the message.

I considered replacing the loop with a single Contains check. That would change how often the warning appears when a row is listed more than once, and the comment says each match raises its own prompt. Keeping the loop keeps the behaviour the same. A test should confirm that editing a listed row still shows the same message text with that row number, that answering No still restores the stored value, and that unlisted rows still get no prompt.